The X-axis pitch calculation does not handle profiles whose samples fall exactly on the X axis. When a zero crossing lands on a measured point rather than between two points, the crossing appears to be missed or counted twice. Pitch count, width and peak-to-peak values then come out wrong for clean, regularly sampled waveforms. Such points should count as exactly one crossing, so these profiles give the expected results.

The X-axis pitch calculation probably finds crossings by looking for a sign change between neighbouring samples. A sample that is exactly zero breaks that test. With a strict comparison the zero sample belongs to neither side, so the crossing can be lost. With a non-strict comparison it can match on both the pair before it and the pair after it. Either way the number of pitches and the widths between crossings shift. I want a zero-valued sample treated as a single crossing located at that sample, not as a gap and not as two events. The crossing logic in the calculation itself needs a look, and I have to make sure that a run of several zero samples, or a zero at the first or last index of the range, does not produce extra pitches. How the ends are treated should stay as it is today.

The test should isolate this case. A sine wave with amplitude 100 and period 1000, sampled every 125 from 0 to 4000, puts every crossing exactly on a sample. I round the Y values to 9 decimals so that sin(kπ) becomes a true zero instead of a tiny residue with a random sign. Running over indices 0 to 32 covers the whole profile. The test pins down that the sum of pitches is 6, that Width1 is the half period of 500 and that PP1 is the full peak-to-peak of 200.